The end-to-end test methods in the item jobs suite carry a numbered prefix in their names, such as J22_ or J34_. The same scheme appears across the arena, social, battle and asset-build suites. The numbers say nothing about what a test checks. Some are doubled or combined (J35_J38_, two J43_ tests). They also make test listings and filters harder to read. Each test should be named only for the behaviour it exercises, so that runner output and failure reports can be read without a lookup table. Behaviour must stay the same.

The item jobs test class has thirteen [Fact] methods, from J22 to J34. Each name is the job number followed by a description of what it does, for example J24_SellOneItemAndAStack or J31_BuyWithGoldUntilItIsShort. The description alone already says what the test covers. The prefix only points at some outside list of jobs, which a reader of the runner output does not have.

The numbering has also stopped being consistent. In the battle suite one method is named J35_J38_, one is named J36_J37_, and two different methods both start with J43_. So the number no longer identifies a single test, nor a single job. The summary comments in the arena and asset-build suites also talk about "J40-J42" and "J45". That keeps the numbering alive in the prose as well. I am renaming across all these suites, not only the item one, so that the scheme goes away everywhere and does not survive in half the project.

The simplest fix is to strip the prefix and keep the rest of the name exactly as it is. One alternative would be to keep the numbers and only clean up the duplicates. Another would be to move them into a trait or a DisplayName. Either way, a number would still need a lookup to mean anything. The descriptive parts are already unique within each class, so once the prefix is gone nothing collides. In the battle class the two J43_ methods become MissionSimulation… and BossSimulation…, which are distinct. Where a summary named the numbers, I replace it with words: the arena class comment becomes "Card hunting, the ranking and revenge…", which describes the three tests it holds. The asset-build summary simply drops "J45:".

The test bodies stay the same. Each method keeps its account setup, its Do/See steps and its assertions, so behaviour cannot change. The one risk is anything outside these files that refers to a test by its full name. That includes CI filters, run scripts and any docs that list job numbers. A --filter on FullyQualifiedName or a saved playlist would quietly match nothing after the rename. I probably need to search the repository for "J2", "J3" and the other prefixes, and update or drop those references. Because of xUnit's discovery, nothing inside the code calls these methods by name. Reflection-based lookups would still need a look, though.

A few names contain underscores inside the description, for instance SvnLogBecomesThePatchMakeList_ErrorLogWritesItsFile and GooglePlayNotSignedIn_TheSavedSignInIsDroppedAndNothingIsUnlocked. Those separate two behaviours tested in one method. They are not part of the numbering, so I keep them.

No new test is called for. The check is that the suite discovers the same number of tests as before and that each still passes. That shows no method was dropped or merged by a name clash. A discovery listing compared before and after would pin this down: the same count, and no name beginning with J followed by digits.